Bots in team battle misbehave in three ways. A bot's path over the node graph is scored on the wrong axes and measured from the bot instead of from node to node, so when a route turns away from the bot's line it can take the longer way. Once a bot has spotted an enemy it keeps "seeing" it even after a wall comes between them. At the start of a round, if every spawn of one team is still claimed, that team's spawning should wait without losing its spawns, and it should go ahead once the claims expire. These should work and be covered by tests.

In `FindPath`, the start node's F value is computed from `end.position.x` and `end.position.y`. Each step cost is the distance from the bot's own `position` to the neighbour on x and y, not from the current node. On flat ground y barely varies, so the cost comes down to how far each node sits along x from the bot. The existing test, `BotFindsTheCheaperPathOverTheNodes`, puts every node on a line along x from the bot. In that layout the flawed measure and a correct one give the same ranking, so the test passes either way. The fix is to use z in the heuristic and to measure each step from current to n on the ground. I'll make the test show the difference.

I'll move the two-ways graph building and assertion into a small helper and run it on two layouts. The first is the existing x-line. The second places start at the bot, the end at (0, 40) along z, a near node at (10, 20) and a far node at (0, 60). Measured node to node on the ground, the route through the near node is about 22.4 plus 22.4. The route through the far node is 60 plus 20. So the near route is cheaper. Under the old measure the far node sits at x offset 0 from the bot and the near node at 10, so the far route would win. The helper's assertion checks for the route end, near, start, and it fails on the old code. The nodes must be `Reset` between uses, and the lone-node "no route" case stays. I'll update the doc comment to say the costs are measured node to node on the ground.

For sight, `enemyOnSight` is probably only ever set to true inside the `losTimer` block when the linecast reaches the enemy's colliders. Nothing in that block clears it, so a wall never turns sight off. Clearing it to false at the start of each check, before the linecast, is the narrowest fix. The test disables the enemy and makes it kinematic so it stays put 20 units along x. It sets `enemy` directly and `targetPos`, `enemyOnSight` and a large `losTimer` through reflection so the check runs on the next frame, and confirms that sight holds. Then it places a box collider midway between the two tanks, tall and wide enough to block the line raised one unit up. It pushes `losTimer` up again, runs a frame, and expects sight to be lost.

For spawns, the assignment loop indexes `redSpawns[ranSpawn]` and `blueSpawns[ranSpawn]` before checking that the list has entries. I'll guard both on `Count != 0`. Beyond that, the behaviour I want pinned is this: when every red spawn is claimed (`spawnerId` 99, `SpawnResetTimer` 6) right after a round is won, red bots wait and the red spawn list keeps the same spawns. Meanwhile blue bots get spawn points, and red follows once the timers run out.

The spawn test will call `g.Win(2)`, claim all red spawns, and wait 5.2 seconds, which is before the 6-second cooldown ends. At that point it asserts that the red list has the same count and contains the same spawns, and that only red bots still have a zero `spawnPoint`. After another 1.5 seconds every bot must have a spawn point. The original reservation checks then run on a fresh `Load("TeamBattle")` so the claimed state doesn't leak into them.

Other fixes are going in alongside this: the master's rebuild of the spawn lists, the radar marker cleanup and the fire-point sync. They probably have their own tests. In this file I'll keep to these three behaviours.